The goal-picking code in `Strengths` is hard to read. The filtered list of goals is held in a variable named `goal`, as if it were one goal. The chosen goal is also copied into a second variable for no reason. Tidy this up without changing which line is picked or how long goals are shortened.

Right now the method trims the incoming `goals` and drops blank entries into an array called `goal`. If nothing is left, it returns the plain line. Otherwise it indexes that array by `(turn / strengths.Length) % goal.Length`, strips trailing dots, exclamation marks and spaces into `raw`, and copies that into `text` before the truncation step. The singular name makes `goal[...]` and `goal.Length` look like one string, and `raw` does nothing once `text` exists. The obvious plural, `goals`, is already taken by the parameter, so I'll use a different plural-sounding local name. I'll assign the trimmed pick straight into `text`, which the truncation line already works on.

This should be a pure rename and inline. The null/blank fallback, the rotation to the next goal on each full round through the strengths, the punctuation trim and the `LongestGoal` ellipsis cut all keep their current logic. I still need to check that nothing later in the method refers to `raw` or `goal`. Tests should pin the fallback for null and all-blank goals, the goal rotation across rounds, trailing-punctuation stripping, and a 60-character goal ending up as 47 characters plus "…". That shows the behaviour is unchanged.